Rolling-stone drops misbehave. When the train reaches a rolling point, the game looks up that point's stone in the stage list, but point 1 also picks up entries for stone 10, 11 and so on, so the wrong stone can fall. The stone coordinates are read with the machine's locale, so on a French system a value like "32.5" is misread or fails to parse. Also, on startup four score-popup prefabs are put into the scene as stray objects. Drops should follow the exact stone number and parse the same on every locale.

In setup, p1, p10, p50 and m100 are each passed through Instantiate right after Resources.Load. That spawns one live copy of each popup in the scene at start, when all the code needs is a reference to the prefab. These fields are probably used as templates where the popups are spawned, though those call sites still need a look. I will keep the plain loaded asset in each field and drop the extra clone.

The stone lookup walks gameplayscript.StgLdr.ListRollingStones and checks s.Contains with "OBST_DYNA_RollingStone_A_" plus goNum. For goNum 1 that also matches "…_A_10;…", and since the last match wins, stone 10's entry can be used for point 1. The fields in each entry are separated by ';', so I will add the delimiter to the search text. The name then has to end exactly at the number. Splitting each entry and comparing field 0 would be stricter, but it costs a split for every entry. Because the name always comes right before the first ';', the delimiter check is enough. The Length >= 4 guard and the last-one-wins rule stay as they are.

The coordinates go through float.Parse with no culture, so under fr-FR the '.' decimal separator is not read as a decimal point. The stage data is fixed text, so all three parses should use CultureInfo.InvariantCulture, which needs the System.Globalization import. A test should run under fr-FR. It should replace the first list entry with "OBST_DYNA_RollingStone_A_10;40;32.5;5", trigger point 1, and assert that no prf_Rolling_Stone_A_1 appears.